The sweep result screen parses the awards string using locals named `str1` and `str2`, so a reader can't tell which award each one holds. The variables should say what they carry, the badge award and the spar award, so the code is easier to follow. Behaviour must not change.

When `vo.awards` contains a comma, the code splits it and takes the first two pieces. The first feeds `txtBadge` and the icon for `imgCoin`. The second feeds `txtSpar` and the icon for `imgSpar`. Each piece is split on ':', with the icon id in index 0 and the amount in index 1. The names `str1` and `str2` hide that the first piece is the badge and the second is the spar. I'll rename them to `badgeAward` and `sparAward` to match the text fields they fill.

This is a pure rename inside one block. The indexing, the `Func.GetURL_Ico` calls and the `Resources.Load<Sprite>` calls stay exactly as they are. The existing edge cases remain, such as an entry with no ':' causing an index error. I'm not changing them here. The names are locals, so nothing else in the project needs updating. No new test is needed, but a quick check should confirm that a two-entry awards string still fills both labels and both sprites the same way as before.